The window-recall code spells null window and monitor handles as `nint.Zero`. Elsewhere, the interop code is probably written in terms of `IntPtr`, so the same concept appears in two spellings. I want the handle constants in this class to be spelled consistently with the native declarations, so the interop reads uniformly and is easier to review. Window enumeration, filtering, monitor enumeration and repositioning must behave exactly as they do now.

Right now the class passes `nint.Zero` as the `lParam` to the window enumeration call and as the first two arguments plus the `lParam` to `EnumDisplayMonitors`. It uses `nint.Zero` as the insert-after handle for `SetWindowPos`. It also compares the result of `GetWindow(hWnd, GW_OWNER)` against `nint.Zero` to drop owned windows. `nint` and `IntPtr` are identity-convertible, so none of this is broken at runtime. The issue is readability. The `NativeMethods` signatures are probably declared with `IntPtr`, and I'll confirm that before relying on it. Mixing the keyword alias with the struct name makes the reader stop and wonder whether two different types are involved.

I'll switch each of these sites to `IntPtr.Zero`. I prefer that over rewriting the `NativeMethods` declarations to `nint`, because it keeps the change inside this class and matches the style I expect in the interop layer. The owner-window check keeps its `!=` comparison, so owned windows are still skipped. `IntPtr` needs `using System`, which this file should already have or get through implicit usings, so I'll check that. There are no edge cases here. Existing behaviour tests should pass unchanged: visible, unowned, non-tool, non-minimized windows are still collected, and moved windows still land at the computed position and size.